The mortar shell progress bar gains a duplicate listener on the shell's damage and explosion events every time it is shown, and it keeps those listeners after hiding. Showing, re-showing or switching shells should leave exactly one active subscription to the current target, and none once hidden.

Right now ShowInternal assigns _target and adds UpdateProgressBar to both OnDamaged and OnExplosion. Nothing ever removes them: HideInternal only nulls _target and disables the look-at camera, canvas and panel. So showing the same shell twice gives double callbacks, and a previously shown shell keeps calling UpdateProgressBar after Hide or after the bar switches to another shell. The existing comment even admits the duplicates. I'll add one small helper that unsubscribes from the current _target if there is one. I'll call it at the start of ShowInternal, before _target is reassigned, and in HideInternal, before _target is nulled. Using one helper in both places beats fixing only Hide, since Show can run without a Hide in between.

The null check covers the first Show and a Hide when nothing is shown. Because s_Instance and MortarShell are probably Unity objects, I'm also changing Hide's `?.` on s_Instance to an explicit `!= null` check, so Unity's overloaded null comparison applies to a destroyed instance. The same explicit comparison inside the helper means a destroyed shell is skipped rather than touched. A test should show the same shell twice and check that one damage event triggers a single update. It should also check that after Hide, or after switching to another shell, events from the old shell no longer reach UpdateProgressBar.